When a system pop-up's close callback shows another pop-up, that new pop-up ignores taps while input is locked, for example during a running request. The player is left stuck on a dialog they cannot dismiss or submit. Closing a pop-up should still restore the input lock, but any pop-up opened from its close callback should keep accepting taps like every other visible pop-up. There should also be a test that covers this chain.

Today HidePopupSystem in PopupSystemController calls the base hide, sets Visible to false, runs AfterClose, and only then calls EventSystemManager.Instance.ResumeLock. Showing a pop-up unlocks input. So if AfterClose shows another pop-up, for instance by calling ExecuteShowInput on an input pop-up, that pop-up takes its unlock first. The ResumeLock that follows then puts the lock back over it, and the new pop-up stops taking taps. The fix is to call ResumeLock right after the base hide and before Visible goes false and AfterClose runs. The closing pop-up's lock is restored first, and anything the callback opens then takes its own unlock on top. This probably relies on Lock, unlock and ResumeLock working as a balanced stack or counter, which still needs a look in EventSystemManager. Setting Visible false before AfterClose stays as it is, since the existing comment depends on that order. The class summary needs to describe the new order.

The test locks input, opens an input pop-up and then a confirm pop-up on top of it. It sets the confirm's AfterClose to re-show the input pop-up with default "Hero", taps NoButton, and then taps ButtonSubmit on the input pop-up. It must check that "Hero" reaches the Enter callback, which proves the re-shown pop-up takes taps while input is locked. A finally block resets the manager so the lock does not leak into other tests.